Two record classes have a method called ToNode2. It builds the reduced NamelessItem form, which carries only the Id and the value. The name tells a reader nothing about what comes back, and the callers and comments have to explain it. The name should say what the method produces, so the website code is easier to follow.

Right now two nested record types each define ToNode2(DataItemState). It creates a NamelessItem with only the id and the value, and it drops the other fields (the name and primary fields in one type, the label, provider and primary fields in the other). The website handling in the contact code calls website.Record.ToNode2(website.ItemState), and comments there have to explain why it is "ToNode2" and not ToNode. The "2" suffix only says this is a second variant. It hides the fact that the method returns a different wire type. I rename both methods to ToNamelessItem, which matches the return type. I prefer this over an overload of ToNode because the return types differ, so an overload would still be confusing.

The rename has to reach the websites call site and both comments in the other file that mention the old name. I also need to search the rest of the project for any other ToNode2 callers. I'm doing the same kind of cleanup on AndroidDevice, where Dispose2 becomes the usual Dispose(bool). Behaviour does not change. A test only needs to check that websites still round-trip as NamelessItem with the id and value set.